Windows database logins are always created as MACHINE\name, using the local machine name. That makes them useless for domain accounts. When a Windows login configuration specifies a domain, the login should be created as DOMAIN\name instead. Otherwise, keep using the machine name.

Right now WindowsDatabaseLogin builds its full login name with WINDOWS_LOGIN_FORMAT, filled in with Environment.MachineName and Name. So every Windows login is tied to a local account, whatever the configuration says. The WindowsLoginConfiguration carries a Domain, but nothing reads it here. I'll pull the domain out once in the constructor. I cast the ILoginConfiguration to WindowsLoginConfiguration with `as` and store its Domain in a readonly field. If the cast yields null, I fall back to the machine name, so the existing behaviour stays. The property then formats with that field rather than calling Environment.MachineName each time.

One open question is a WindowsLoginConfiguration whose Domain is null or empty. This approach would produce "\name". That case probably deserves a look, perhaps a fallback there too. Create and the other members that use the formatted name should pick up the domain automatically. That still needs a check.

A test should create a login for "hank" in domain "CORP". It should assert that the login, user and server-role entries all read CORP\hank.